Searching for groups with only a name set, and no company given, finds nothing for groups that belong to a real company. An unset company should mean "any company", so a search by group name alone returns the matching group whatever company owns it.

In the group details constructor, addressID and importID are set to -1, but companyID is left alone, so it keeps its default of 0. The search builder adds a column filter only when a field is zero or more. For companyID that test passes at 0, so every search that never sets a company filters on CompanyID=0. The comment there even admits this. A group attached to an actual company never matches a name-only search.

I could special-case 0 in the filter, but a -1 sentinel is already the convention for addressID and importID, so initialising companyID to -1 matches that and leaves the >= 0 check as it is. I also need to rewrite the comment so it no longer describes the old behaviour. A test should create a company, add a group under it, then search with only GroupName set and expect exactly that group's ID back. Other code that may rely on companyID defaulting to 0 probably still needs a look.